The AdManager's language checks compare the stored KEY_LANGUAGE value against a bare 1 to decide whether to show AdMob ads. The same bare numbers appear all over the project. Readers have to remember that 1 means Japanese. The check should say it means Japanese, without changing ad behaviour.

Right now, both ShowBanner and the interstitial path read PlayerPrefs.GetInt("KEY_LANGUAGE") and send anything other than 1 to AdMob. That includes an unset key, which reads as 0. Only Japanese players reach the ad_banner logic or the HideBanner and switch logic. In the banner check, the literal 1 carries meaning only through the trailing Japanese comment. Other scripts repeat the same 1, 2 and 3 checks by hand, so the numbers can drift out of step.

I'll compare against the shared language enum, Constant.Language.ja, cast to int, instead of 1. I'll keep the read from PlayerPrefs as it is rather than wrapping it in a new helper. That keeps this a pure rename, in step with the same substitution in ShopScript, ItemManager, MainScript and FoodAttachTex.

The enum's ja value has to be exactly 1, or non-Japanese routing changes. The unset-key case of 0 must still fall through to AdMob. A test should pin down that 0, 2 and 3 take the AdMob path and 1 does not.